When a circular scroller picks a target item, the target-position correction is wrong. If the computed target is not far enough past the current scroll position, it is replaced by a point exactly one turn from the current position. That throws away the item's own offset, so the scroller lands on the wrong item. Targets should only need to end beyond the current position, and the chosen item's slot should be kept.

For backward movement, myData is round_other plus the turns and a fractional slot offset based on index and m_CreateCount. The current guard fires when myData <= m_Scroll_x - 2. It then sets myData to m_Scroll_x + 2, while forward movement fires when myData >= m_Scroll_x - 2 and sets it to m_Scroll_x - 2. Overwriting with a value derived from m_Scroll_x keeps the current fractional position and drops the item's slot. The scroller spins a full turn and stops on whatever item was already in front, not on the requested index. The forward threshold of one whole turn is also stricter than needed.

I want the correction to move by a whole turn of 2 from myData itself, which keeps the slot phase. I also want the comparison to be against m_Scroll_x directly, so backward targets end above the current position and forward targets end below it. The equal case counts as not having moved, so it is pushed on as well.

A single push of 2 is probably enough, since round_other is likely near m_Scroll_x. That still needs checking. If round_other can lag by more than a turn, a loop would be needed instead.

A test should check two things. First, the final position modulo 2 matches the index slot. Second, it is strictly beyond m_Scroll_x in the direction of travel, including when the target equals the current position.